Team names are defined twice: once in the WPF random team name provider and once in the shared random data helper. The helper's list has only six names, while the WPF list has twelve, so the two disagree. Team names should come from a single list that both places use, and it should keep all twelve names.

Today RandomTeamNameProvider keeps its own private static Names array of twelve team names. Whenever its _names queue runs empty, it shuffles that array by ordering on RandomProvider.GetInt() and enqueues the result. Meanwhile RandomProvider in ObreFen.Common has a private Teams array with only the first six of those names. This duplication is the cause of the drift. Anything built on RandomProvider sees a smaller pool than the WPF dialog does.

I will make RandomProvider.Teams public and extend it to the full twelve, then have the WPF provider shuffle that shared array and delete its local copy. Keeping the list in Common fits better than moving it into the WPF project, because Common is the lower layer. The shuffle-and-refill logic stays unchanged. Other users of Teams inside RandomProvider will now draw from twelve names, which is probably fine but still needs a look. A public array can be mutated by callers, so I'll keep that in mind. A test should check that the provider yields each of the twelve names exactly once before it repeats.